The Autotrack plugin is built against ZwCAD's .NET API, so it only loads in ZwCAD. We want it to build and run inside AutoCAD. This drawer, which keeps left and right side polylines, must compile against AutoCAD's managed libraries and the shared CAD helper layer, with unchanged drawing and deletion behaviour, so the project no longer depends on ZwCAD assemblies.

Right now this drawer imports ZwSoft.ZwCAD.Colors, DatabaseServices and Geometry, plus the transaction wrapper from MyUtilities.Zwcad.TransactionWrapperNamespace. Its Delete methods, both the outer override that calls leftSide.Delete and rightSide.Delete and the nested side's plain Delete, take a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document. AutoCAD's managed API is largely parallel (Autodesk.AutoCAD.*), so the port is mostly a namespace swap: point the usings at Autodesk.AutoCAD and change the qualified Document type in both Delete signatures. Since the base drawer's Delete probably changes the same way in the same effort, the override must match or it won't compile.

For the transaction wrapper I'll switch to CadPlugin.Common, which the other drawers are moving to as well. I still need to confirm that its wrapper exposes the same members this file uses, since only the namespace changes here. I'm keeping the drawing and deletion logic as it is, including the note that LastFrontPoint isn't reset on delete. The main check is building against AutoCAD and confirming that drawing and then deleting a path still removes both side polylines and forces a full redraw on the next update.